The re-decoding of the FINISHING_ORDER text columns (ABPBESCHICH, COMPOSITION, FACTORY) repeats the same three-step pattern through shared scratch variables that linger across the loop. The repetition makes the loop harder to read and easier to get wrong when a column is added. I want it tidied up, with each row's column values converted exactly as they are today.

Right now the loop over the FINISHING_ORDER rows uses two variables, btC and strC, declared outside the loop. For each of the three columns it trims the ToString of the cell, gets the latin1 bytes into btC, decodes them with gb2312 into strC, and writes strC back. These temporaries never carry a value from one column into the next and add nothing. The change inlines the chain into one expression per column, so each assignment reads as "decode the latin1 bytes as gb2312" and the two variables can go.

I keep the two Encoding objects hoisted out of the loop. I also leave the per-column colName assignments in place, so the structure stays familiar. I could pull a helper or loop over an array of column names instead, but a plain inline expression is the smallest step and keeps behaviour easy to check. The behaviour has to match exactly: a DBNull cell still ends up as "", and chars above U+00FF still become '?'. A test should feed a row with mojibake, a DBNull and ordinary ASCII, and confirm each column matches the old output.